When a weighed (scale) dish is added to an order, the weight just read from the scale is replaced by a quantity of 1, so the customer is charged for one unit instead of the actual weight. Scale items should keep their weighed quantity. Also, clearing a menu button should detach every click handler it might carry, including the main-menu one.

In the dish-adding path, the code stores the scale weight into this.dishQuantity earlier on. A little further down, just after the block that sets IsPaid and resets IsSubStitute, it then unconditionally assigns this.dishQuantity = 1.0, and the comment there admits that this overwrites the weight. The fix is to make that reset conditional on the dish not being a scale item. CNN.IsScaleItem(dishString) already exists, so it is the natural check to use. I'd rather keep the weight than drop the reset altogether, because non-weighed dishes probably rely on it to avoid inheriting a quantity left over from a previous dish. I still need to check that dishQuantity is always set for scale items before this point. A test should add a scale item with a non-1 weight and confirm the quantity is kept, and add a normal dish and confirm it gets 1.

Separately, myButtonClear removes several handlers but not MainMenu_clicked. A reused button could keep firing the main-menu handler alongside whichever handler it is given next, so I add that removal too.